Three things on the player-facing side are wrong. First, the help screen's account-center link puts the player's saved password into the web address it opens. It should carry only the phone number and game id. Second, win rates are shown without zero-padding, so 50.04% reads as "50.4%". This affects the loss-clearing card's description and the profile. Third, the flash-sale tab reached from the shorter store title bar has no test proving that it counts down and shows a new offer when tapped. The scenario tests should pin all three down.

MainHelp's account-center handler builds a login.jsp address from the saved phone, then "&gameid=1&pw=", then Game.role.saveObj.pw, and hands the whole string to Application.OpenURL. That address can end up in the browser's history and in logs. The page only needs the phone and game id, so the password parameter has to go. I want a scenario test that logs in with a phone and a password and then opens help. It should assert that the printed URL contains "login.jsp?phone=13800000000&gameid=1" and does not contain Game.role.saveObj.pw. The test only means something if the login actually stores "secret1" in saveObj.pw. An empty stored password would make DoesNotContain fail for the wrong reason, so that assumption needs checking when I run it.

The win-rate text is built in both GoodInfoObj (good 1201) and MainInfo as (rate / 100) + "." + (rate % 100). Nothing pads the remainder. A rate of 1205 hundredths prints "12.5", which reads as a different number. The fix is to format the remainder with two digits. I prefer that to switching to a double and formatting it, because the integer hundredths value also feeds the "升级至…%" branch, and that branch should keep its current input. The profile test that expects "75.0%" becomes "75.00%".

While I'm in these files, two nearby faults come up. With zero games played, the double division gives NaN, and the cast and clamp don't reliably turn that into 0. Both the current and after-clearing rates need an explicit zero-games guard. The hint for how many losses to clear to reach the next whole percent also uses truncating division. With 60 wins, 40 losses and a target of 61 it says 1, but clearing 1 loss isn't enough. That count should be rounded up.

For the loss-clearing card, I'm choosing a record whose answer changes only if the padding is correct. 1025 wins and 1023 losses give 5004 hundredths. Today that prints "50.4"; it should print "50.04". After clearing 50 losses, 1025 wins against 973 losses gives 5130, or "51.30". That value rises past the next whole percent, and both text variants contain the same "胜率为…%；清洗后的胜率为…%" fragment. So the assertion holds no matter which branch runs.

For the flash sale, I reuse the Goods fixture but reach the tab through title4 on the store's title bar. I start the session with an extra argument, which is probably what selects the shorter bar, though I should confirm that in the Session helper. After waiting, the countdown from 3725 seconds should still read "01:02:0…". Then ClickOnMiaoSha should send 10/22 and show the new tell "新秒杀". That covers both the ticking and the refresh on that layout.

A few other small fixes belong with this work. MainMenu has one colour whose blue channel is divided by 230 instead of 255. RoleInfoObj needs a null check on roleObj before it reads phone. MainInfo's ClickOnPhone shows the game-scene warning but falls through into binding; it should return. submit should reject a negative age with the same 0–99 tip.